A seat that sways about X after being rotated 90 degrees about Y at Start tilts about the parent's X axis, not its own. Sway should follow the seat's starting orientation, so that sway axes mean the same thing no matter how a seat is placed.

The sway script's Update builds the sway angles and then sets localRotation to Quaternion.Euler(ax) * m_InitialRotation. In Unity that applies the sway in the parent's frame, on top of the start rotation. Its own comment says the sway should happen "in that local frame", so the order of the product is backwards. Swapping it to m_InitialRotation * Quaternion.Euler(ax) turns the seat about its own axes. I prefer this to reworking the angles or converting the axes by hand, because it matches what the comment describes and keeps the change to one line.

The existing test SeatSwayRotatesFromItsStartRotation pins down the old, wrong order. Its expected quaternion and its comment need updating. After a quarter period the sine is 1, so the full 30 degrees about X is applied. The product (0, sin 45, 0, cos 45) * (sin 15, 0, 0, cos 15) gives 0.18301, 0.68301, -0.18301, 0.68301. Only the sign of z changes, which is exactly how the test tells the two orders apart.